The camera property setter writes the From/To X, Y and Z components through a Module1 helper named `cby`. That name says nothing about what it does, so nobody reading the setter can tell it returns a writable pointer into an hkVector4f. The same kind of opaque naming appears across the interop layer. Helpers and slot types should carry names that describe their role, so the camera code and the signaler code can be read and maintained without guesswork.

Today, each "From X/Y/Z" and "To X/Y/Z" case gets the vector pointer from hkgCamera_getFrom or hkgCamera_getTo. It passes that pointer and a component index (0, 1 or 2) to Module1.cby, then stores the cast float through the returned pointer. The behaviour is fine. The problem is that cby hides what it does, so a reader has to go find it to learn that it hands back a mutable float slot. I'm renaming it to hkVector4f_getWritableComponent, which fits the hkgCamera_/hkVector4f_ prefix style already used in VdbInterop. The other cases, like "Perspective Mode" and "Look Sensitivity", call setters directly and don't change.

This is part of a wider rename of Module1's cryptic names. Elsewhere, fs becomes ObjectSlot, cj becomes GCHandleSlot, ci becomes WeakClientSlot, fu becomes RenderSurfaceSlot, hd becomes hkUlongArray, and hl together with DestroyHlBlock becomes hkUlongArrayStorage with DestroyUlongArrayStorage. A pure rename is the right move because signatures, indices and casts all stay the same, so nothing needs wrapping. Every caller of cby has to be updated together with its definition, and I still need to check that no other file calls cby. A useful test sets each of the six properties and reads back hkgCamera_getFrom or hkgCamera_getTo to confirm the right component changed and the others did not.